The unregistered version is meant to cap a merged log at the first hundred rows. The cap appears to be off by one, so the output can hold one row too many. Merged output should contain exactly the first hundred rows in time order across all inputs, and a test should lock this in.

In the merge loop, when `islicensed` is false, the code compares `tickcount` with 100 using a strict `> 100`. Only when that check passes does it append the buffered `txt` to `savedFileName` and return. Depending on where `tickcount` is incremented relative to appending a row, the strict comparison probably lets a 101st row through before the early exit. I plan to change it to `>= 100` rather than move the increment or change the constant. That keeps the stop point in the one condition that already owns it. I still need to check where `tickcount` is bumped, so that the fix yields exactly 100 rows and not 99.

The test needs input with more than 100 rows in total, split across files, so that the cap falls mid-interleave. Two logs of 80 rows each work: one holds the even seconds and the other the odd seconds. The test builds timestamps with `ShortFormat` under `CultureInfo.InvariantCulture`, which is why the using is needed. It asserts the instance is unlicensed, then checks that the merged rows equal rows 0 through 99 in order. That pins both the count and the ordering.